Several UI handlers keep a value in a local called `num`, and it means something different in each place. Here it is the attack count from the JianJiang attack result. Elsewhere it is a return-coin amount, an effect count, a chip amount or a seat position. In the JianJiang attack handler, the same `num` first holds the server's attack count, is then capped to a flower count, and finally drives the animation timing. A reader can't tell what it represents. Rename these locals to say what they hold, with no change in behaviour, so the timing and tier logic is easier to follow and review.

In the attack handler, `num` is read from `JianJiangAttackResult.attackInfo.attackCount`. It is then compared against the tier thresholds: greater than 999, greater than 99, greater than 9. Each tier overwrites it with 30, 20 or 10 and sets `hitNumfontSize` and `hitNumColor`. After that it sets how many times the loop runs, and each `ZhadanAnimation` call receives it. It sets the `DOValue` duration of 0.1 per unit and the follow-up delay of 0.1 per unit plus 0.4. The name gives no hint that it starts as the attack count from the server. The monster attack handler in the sibling file has the same structure, and I am renaming it in the same way so both read alike.

I choose `attackCount` because the value starts as that field. After capping it becomes the number of flowers to launch, and I considered a separate capped variable such as a flower count. That would mean changing the assignments inside the tier branches and introducing a second local, which is a larger edit than a rename. Keeping one variable keeps the rename mechanical, and the existing comments already explain the capping. For the other handlers the names follow the source: `returnCoin` for the `_winChip`/`mianshuReturnCoin` pick, `effectCount`, `chip`, and `seatPosition`.

The lambda passed to `GameCommon.DelayCallBack` captures the local. After the rename it captures `attackCount`, which is the same variable, so the captured value and its timing stay the same. The capping happens before the loop, so each callback sees the capped value, as it does today. I have to rename every use in the method, including the slider tween and the final delay; if one were missed the build would break. Some call sites in these methods may have been missed, so I need to check them one by one.

There is no runtime behaviour to test. What I need to confirm is that the project compiles and that the attack animation and reward delays look the same as before. For example, an attack count of 1000 or more should still launch 30 flowers in the 35-size yellow style, and a count under 10 should show one flower per attack in the default green.